The port check in the change-NMEA-port dialog compares the entered port against a hard-coded upper bound of 65535. That literal hides what the limit means, and it could drift from the framework's own definition. The check should use the framework's defined maximum port so the intent is clear.

IsValidPort in ChangeNmeaPortDialog first rejects a port below 0 or above the literal 65535. Then it goes on to query IPGlobalProperties, probably to see whether the port is already in use. The literal is correct, but it is a magic number. System.Net already exposes IPEndPoint.MaxPort for this exact limit, and IPEndPoint.MinPort for the lower one. I'll replace the upper literal with IPEndPoint.MaxPort, which means adding a using for System.Net next to the existing System.Net.NetworkInformation import.

I'm leaving the lower bound as port < 0. It is already readable, and changing it isn't needed to clear up the upper limit. Behaviour doesn't change, because MaxPort is 65535. Ports 0 and 65535 still pass this bounds check, and -1 and 65536 still fail it. A test should pin those four edge values, so the rewrite provably keeps the same range before the in-use check runs.